Nearly every test waits for a scene with the same hand-written lambda that compares the active scene's name to a string. This boilerplate is repeated dozens of times across the test suite, which makes the tests noisy and easy to get subtly wrong. I want scene waits to be a single short, readable call.

Today the login tests, like the start, shop, task, lobby, dice, menu, defence and monster tests, assert on `WaitFor(() => SceneManager.GetActiveScene().name == "Main", 10)`. Some wait on other scenes, such as "防守", "PVP" and "无尽模式", and the timeouts vary (10, 5, 2). The predicate is always the same equality on the active scene name. Each test file needs SceneManager in scope to write it, and a typo in any one copy would go unnoticed.

I will put a helper on Player that wraps WaitFor with that predicate. It takes the scene name and the seconds, and the seconds default to the same 30 that WaitFor probably uses. It returns the bool from WaitFor, so Assert.True keeps working and each call site keeps its explicit timeout. I will keep it a thin wrapper rather than, say, hooking sceneLoaded, so the timing stays exactly the same as the polling it replaces. Then every call site switches to the helper. Direct SceneManager uses like LoadScene and the check in DiceKindsTests' Guard stay as they are. The existing tests are enough to check this: they must still pass with the same scenes and timeouts.